Both the menu scene and a match opened directly build the networking connection and the hero-selection loading and update windows, each from its own hand-written copy. The copies have already drifted: the menu's update window carries a message that the match's copy does not. Any further fix, such as a changed view id or another level in the window hierarchy, has to be made twice, and a miss breaks networking or the windows silently. I want one definition of each piece, used by both places, so the connection and the windows always come out the same.

Today the menu builder adds a NetworkConnection, gives it a PhotonView and sets viewID to 1. The match builder does exactly the same when it needs its own connection, the case where a match is opened directly rather than entered from the menu. The view id has to match on every client, so two copies of that number are a real risk. In the same way, both builders create the Loading object with a LoadingWindow whose _T is a child text. Both also create a VersionWindow whose VersionMissmatch text sits under Panel and Frame, three levels below the window. The only difference is that the menu passes the update text and the match copy does not.

I'll add two public static helpers on MenuScenes, one for the connection and one for the loading and version windows taking the Menu_HeroSelection. The match side already references menu-scene concepts, so calling into MenuScenes is the natural direction, and a separate utility class would add little. The windows helper parents everything under the menu's own transform. That matches the match copy, and in the menu scene the local m is probably that same transform, but I should confirm this so nothing moves. The PhotonManager stays in the menu builder alone, because only the menu makes it.

The helper builds the version text without the explicit message, as the match copy did. I still need to check whether Menu_HeroSelection fills VersionMissmatch at runtime before the window shows. If it doesn't, the menu would lose its update text. On the match side, VersionWindow now gets created before NamePopup, which changes sibling order. That is probably harmless for inactive windows, but it is worth a look. A test should build each scene and check that exactly one NetworkConnection exists, with a PhotonView of viewID 1. It should also check that Loading holds a LoadingWindow with _T set, and that VersionMissmatch is three parents below VersionWindow in both scenes.